On the item pricing lines query, the item description filter only finds rows when the typed text matches the stored description's letter case exactly. A user who types a fragment in the other case gets no rows back. The description search should ignore case, as users expect.

The query filters on the owner and depot, then on optional ITPL_ID, ITPL_ITEM_SKU and a description fragment. The description test is o.ITPL_ITEM_DESCRIPTION.Contains(ItplItemDescription), so matching depends on case. When the query is translated to the database, that is probably a LIKE, which Oracle runs case-sensitively. I will put both sides in upper case with ToUpper before Contains. The provider can translate that, while a String.Contains overload that takes a StringComparison probably cannot be translated. The "Or ItplItemDescription = Nothing" branch stays as it is. In VB that test is also true for an empty string, so a blank filter still returns every row.

One thing needs a look. If this ever runs in memory instead of being translated, ItplItemDescription.ToUpper on Nothing would throw, and so would a row with a null description. The same case-sensitive Contains appears in other DAOs on MAI_DESCRIPTION and OOL_NOTES, so those get the same treatment. A test should search with a lowercase fragment, check that a mixed-case description still comes back, and check that an empty filter returns all the owner's rows.